When residents are settled onto one check from the Settlement screen, the report opened through Settlement History › View does not list them correctly. Each resident's settled amounts should appear on that report: the main balance in one column and each savings bucket in its own column, with a totals line. Today the bills hang directly under the settlement, in a place the report does not read. Voiding the settlement from Settlement History must still give every resident back the balance and savings that were settled. The report is the only printed record of what each resident received.

Right now `CreateSettlement` writes the settlement and its detail. For a check settlement it also records the check number on the From account. It then loops over `EntitiesToPay` and over three slots: main balance, savings main and savings second. For each positive amount it calls `BillInternal` with the settlement itself as the parent. The bills are what actually move the money, and that part works. Settlement History › View does not read residents that way, though. As far as I can tell, the report expects a `DebitCredit` entry under the settlement with the residents beneath it. Under each bill it expects an amount entry: a `ManualAdjustment` for the main balance, and an `OpeningCollected` for savings, which points one level further down at the bucket's bill type. Since none of that exists, the resident rows and totals come out empty or wrong.

I could rewrite the report to walk the bills directly. I would rather have the data take the shape the report already reads. That leaves the report and its layout alone, and the settlement receipts can stay direct children of the settlement. So I'll create one `DebitCredit` entry per settlement, posted for nothing, and hang every bill under it. `BillInternal` already returns the bill's ID. Under that ID I'll write a `ManualAdjustment` carrying the amount for slot 0, or an `OpeningCollected` carrying the amount for slots 1 and 2. For savings I'll add a zero-amount `OpeningCollected` child tagged `SavingsMain` or `SavingsSecond`. These entries belong to no entity, so they post nothing and balances are untouched. A small private helper keeps the writes uniform. It needs the type, the parent, the amount and the date, plus an optional bill type.

Voiding is the part that could break. The void routine maps each child transaction type to its void counterpart, and `DebitCredit`, `OpeningCollected` and `ManualAdjustment` have no such mapping today. A settlement that now owns these entries would probably fail to void, or would void only partly. I'll add void types for all three to the `TransactionType` enum. I'll also map them in the switch that picks the void type and include them in the list of void types, so they are handled like the other settlement voids. `FindBySettlementID` already returns the settlement plus everything whose parent is the settlement. The `DebitCredit` entry therefore comes back with it; only its comment needs updating. I still need to check that the void descends to the bills now that they sit one level deeper, since the bills are what give the money back.

Edge cases: amounts of zero or less are still skipped, so a resident with only a main balance gets no savings entries. The second savings bucket should then print `$0.00`. The whole loop stays inside the existing database transaction, so a failure rolls back these entries along with the bills.

The test is an end-to-end one. It creates a target bank account and two residents. The first has 2200 in primary balance banking with the target. The second has 1840, moves 840 into savings, and saves with the target. Savings are enabled, a sweep site fund is set, and the culture is forced to en-US so the dollar formatting is predictable. The test drives the Settlement screen: it picks the target account, selects all, and writes a check for 3040. No dialog should appear. Afterwards the first resident's primary balance is 0, the second's is 1000, and the second's savings are 0.

Next the test opens Settlement History, finds the row by check number, and clicks View. From the viewer's page text it checks three lines. The first resident reads `$22.00`, `$0.00`, `$0.00`. The second reads `$0.00`, `$8.40`, `$0.00`. The last line containing a dollar amount reads `$22.00`, `$8.40`, `$0.00`. Finally it voids the settlement, answering Yes, and expects the message "The settlement has been voided." With that, balances are back to 2200 and 1000 and savings to 840. The options and culture are restored in `Finally`.